The CPU monitor window shows only a load chart and a status line. It should also show which processor the machine has and how fast it is running, in MHz, so users can see at a glance what the load figures refer to.

Today Form1 has just chartBox and statusLabel. refreshTimer_Tick samples a single PerformanceCounter into cpuHistory and redraws. There is nowhere to put the processor's name or clock speed. I'll add cpuNameLabel above the chart and speedLabel below it, give them colours from the profile, and include them in the context menu and drag handlers like the other controls. The name comes from WMI's Win32_Processor, since no performance counter gives it. readCounter needs to take a factory so one error path covers counters and queries alike; a failure should log to debug.log and read 0, not stop the window.

The test should run a tick and then check cpuNameLabel against the Name that WMI reports directly. It should first assert that name is non-empty so the comparison means something. For speed it only checks the " MHz" suffix, because the real value changes from tick to tick.